Two tests in the exhibition-hall tour test class each build the same no-stop tour by hand: a path with net id 880100, blocking route narration audio 601, and the two given points, registered through PathManager. The duplicated setup makes the tests long and means any change to the tour fixture has to be made twice, with the risk that the copies drift apart. I want the shared tour construction written once and both tests to use it, with no change to what either test checks.

Right now ATourWithBlockingNarrationMovesOnOnlyWhenTheNarrationFetchedByIdHasEnded and the test after it each create a CameraRig and two points, then repeat seven identical lines. Those lines build an XWPathModel named "tour" with the same constructor arguments, call SetNetId(880100) and SetAudio(601, "user"), set isNoStop, add the two points and call PathManager.CreatePath. The only inputs that matter are the rig and the two points. The rest is fixed tour configuration, so it is plain duplication.

I'll pull the path construction into a static helper beside the existing Point factory. It takes the rig and both points and returns the ABasePathController that CreatePath produces. I'm leaving rig and point creation inside each test on purpose. The tests probably assert on those points' positions and ids, and keeping them visible makes each test read on its own terms. A wider helper that also built the rig and points would hide the very values the assertions compare against. I'll put a short comment on the helper saying it builds a no-stop tour with blocking route narration for audio 601, because that is the behaviour both tests depend on.

Behaviour has to stay exactly the same. Both tests must build the path with the same arguments and in the same order: net id, then audio, then the no-stop flag, then the points. After that they go on to Play, UnPause and the narration checks as before. Nothing outside this file changes. No new assertions are needed. The check is that both tests still pass and still exercise blocking narration on the same two-point, no-stop tour.